The interaction step classes still reference the old base-class widget field `pfy` and the old PascalCase command constants. Examples are `SceneCameraCmds.EnablePropCamera`, `MoveToPoint`, `DisableUpUiCamera` / `DisableUpUICamera`, `CharacterLearningCmds.ShowFinishEffect` and the `ScreenDownCmds` and per-interaction Cmds members. The shared base step and the command classes now use a descriptive field name and UPPER_SNAKE_CASE notification names, so these steps no longer build against them. They also mix both styles in the same code.

Update the interaction steps, including the 0x4f60 step, so they compile against the renamed members. Their runtime behaviour must stay exactly the same.

The 0x4f60 step does its setup in `InitWidget`. It adds an `Interaction_0x4f60_Widget` under `_interactionTrans` and stores it in the inherited `pfy` field, then casts that field to the typed `_interaction`. `InitPageItem` then sends the page-item configuration notification with `pfy.PageItems`. The rest of the step drives the scene camera and the finish effect through `SceneCameraCmds` and `CharacterLearningCmds` members: `EnablePropCamera`, `MoveToPoint`, `ShowFinishEffect`, `DisableUpUiCamera` and `DisablePropCamera`. The existing comment explains that the field has to be assigned in `InitWidget` because `InitPageItem` reads it.

The need comes from a naming cleanup in shared code. The base interaction step's widget field is now `_interactionWidget` instead of the unclear `pfy`. The command classes expose their notification names as UPPER_SNAKE_CASE constants. The callers are already inconsistent: the 0x8bfb step uses `MOVE_TO_POINT` and `PAGE_ITEMS_CONFIGURATION_COMPLETE` next to `EnablePropCamera` and `DisableUpUICamera`. This file spells the same camera command `DisableUpUiCamera`, with different casing. Both spellings should resolve to `DISABLE_UP_UI_CAMERA`. Every step that touches these members has to move over together, otherwise the hotfix assembly won't compile.

I'm doing a plain rename at each call site. I won't add forwarding aliases on the base class or keep the old constants as obsolete duplicates. Aliases would keep two names alive for the same field and the same notification, which is the inconsistency this cleanup is meant to remove. A straight rename is mechanical and makes no difference at runtime, since only the identifier changes and the notification payloads and argument orders stay the same. The `InitWidget` comment names the field, so I'll update it to say `_interactionWidget` and keep the ordering rule it documents.

One edge case is in `InitPageItem` here. Its notification name is the string literal "interactionstepcmds_page_items_configuration_complete", not an `InteractionStepCmds` member, so the rename doesn't touch it and I'll leave it as it is. I do still need to check that `PAGE_ITEMS_CONFIGURATION_COMPLETE` resolves to exactly that string. If it doesn't, this step's page items would never reach the listener. The other risk is ordering: `_interactionWidget` must still be assigned before `InitPageItem` runs, and that order doesn't change.

Beyond this file, the same rename is needed in the 0x8bfb and 0x4e2a steps, and in the 0x4e5d step for its `Interaction_0x4e5dCmds` members. Other steps probably need it too; a project-wide search for `pfy` and the old PascalCase member names should find them all. For verification, the hotfix assembly has to compile with no remaining references to the old names. A run through the 0x4f60 interaction should then confirm five things: the prop camera turns on, the camera moves to `CameraPosTF` over 0.3 s, the finish effect shows, both cameras turn off on normal finish and on `ForceFinish`, and the page items are configured.